The balloon target range breaks after a few pops. When the last wave is cleared, the range tries to load a wave past the end of its spawn-point list instead of starting over. Each wave also puts a balloon on the wave's parent object, which is meant to be a container and not a spawn spot. The balloon rotation counter also runs past the balloon list. A balloon that was shot as a target and then respawned keeps its reduced lift and no longer floats. The range should cycle through its waves and balloons without end, and respawned balloons should float again.

Right now TargetManager.NextWave increments waveCount with no bound, so once the last entry in spawnPointParents has been used, SetupWave indexes past the array. Inside SetupWave, GetComponentsInChildren<Transform> returns the parent's own transform first, and the loop starts at 0, so the wave container gets a balloon as if it were a spawn point. The doc comment even says a parent with 3 children yields 4 points. cycleCount also grows on every placement and indexes targetBalloons directly, so a long session runs off the end of the balloon list. In Target_Balloon, the respawn path turns the meshes back on and makes the rigidbody non-kinematic, but its comment admits that upForce is never restored. A balloon that went through PopTarget comes back with the lowered lift.

The fix is to wrap the indices and not grow or clamp them. I will make waveCount wrap modulo spawnPointParents.Length so waves cycle, and cycleCount wrap modulo targetBalloons.Length so the rotation carries on across waves, which is what the existing comment about cycleCount intends. I will start the spawn loop at 1 to skip the parent, and I will fix the doc comment to say 3 children yield 3 points. I could filter children by name or tag, but the first element is always the parent itself, so skipping index 0 is simpler. For lift, I will record upForce in Awake and restore it on respawn. That keeps any value set in the inspector, where a hard-coded 1 would not.

Edge case: a wave parent with no children now places no balloons, so every wave in the test needs at least one child. The range test currently gives Wave1 no children, so I will add a Spot1 child. I will also mark only the target mesh's Hit as firstTarget, since every mesh was flagged before, which is probably not what the range expects.

The test should check that a balloon respawned after a target hit has upForce back at 1. It should check that it sits on the child spot at (1, 6), not the parent at (0, 6). Popping that balloon should move the next balloon to Wave1's child at (4, 6), and popping that one should wrap back to wave 0 and put a back at (1, 6).